Callers that only hold the project interface cannot read or set the project's label, cannot read the total size, file count or folder count, and always have to pass a conflict resolver when adding a file. Package writing and the new tests need these through the interface, with adding a file working without a resolver.

The project interface today exposes ProjectType, CanWrite and CanExtract, the container stream and node operations, but nothing about the label or the totals. AddFile demands an IConflictResolver even when the caller has no conflicts to settle. The new tests read Size, FileCount, FolderCount and the media label on SDXProject and call AddFile(null, path) with only two arguments, so the interface has to carry these members. The concrete project probably already has some of them or needs them added. I'm adding ProjectLabel with get and set, since the label is meant to be editable. Size, FileCount and FolderCount are read-only longs, because they are derived from the node tree and should not be set from outside. The resolver parameter becomes optional with a default of null rather than a separate overload, so existing calls keep compiling. The implementations still need a look to confirm they handle a null resolver, for example when the source file is missing.

I'm also importing Obrabex.Common.Crypto, probably for key-related signatures elsewhere in the interface. Every implementor of the interface must now provide the new members. Tests should check the counts and size after adding files and folders, for example three files, one folder and size 21. They should also check that the default label survives a save and reload, and that AddFile without a resolver still adds the file.